The remediation code in VimIntegrityClient.Remediation no longer builds against the current Integrity bindings. Its imports treat ComplianceStatusManager and BaselineGroupManager as namespaces. IsDynamicBaselineSelected uses BaselineInfo.ContentType member names that do not exist. Remediation must build again and still detect selected patch baselines with dynamic content.

In the Integrity bindings, ComplianceStatusManager and BaselineGroupManager are types, not namespaces. Code elsewhere refers to BaselineGroupManager.BaselineGroupInfo as a nested type. A plain using directive on a type does not compile. Switching both to using static keeps the nested type names usable unqualified, so the rest of this file can stay as it is. The alternative is to qualify every nested type by hand, which touches far more lines for the same result. I still need to check the file's other uses of those names.

IsDynamicBaselineSelected walks mPatchBaselines. It returns true when a baseline's ContentType_ string matches the converted string of ContentType.Dynamic or ContentType.Attribute. The enum members are DYNAMIC and BOTH. A baseline of kind BOTH probably carries dynamic content too, so it should still count as dynamic here. I am not touching the string comparison through EnumUtils.ConvertEnumToString.

A test should check that the property is true for a DYNAMIC or BOTH patch baseline, and false for an empty list or one holding only fixed baselines.